The DB_FIN_GPH_Mesic_Obrat_Strediska dashboard pane no longer builds now that the project references the core library under its shorter `Core` namespace. Its error handler call and its pane-options type need to resolve under the new naming, like the other dashboard panes, so the module compiles again.

In this pane the error path of the load routine calls `UI.ErrorHandler.HandleErr`, and the `PaneOptions` override is typed as `Dashboard.IDashboardPaneOptions`. Both names were relative, and they only resolved through the old `IxleZa._7.Core` imports. Those imports are being renamed to `Core` and `Core.NETCore`. A new `NETCore.Dashboard.UI` class also appears, so `UI` and `Dashboard` are now ambiguous or point elsewhere. A bare `UI` could bind to the dashboard interface holder, which has no `ErrorHandler`.

I'll write the error handler call as `Core.NETCore.UI.ErrorHandler.HandleErr`, the form DashBoardPaneList now uses. I'll type the property as plain `IDashboardPaneOptions`, matching DB_FIN_HlidaniObratuZakazniku and DB_WHS_GPH_Nakup_Dodavatele_Mesic. `IDashboardPaneOptions` probably comes through an import, and I still need to check that. Behaviour doesn't change: the `Finally` still restores chart visibility, and `PaneOptions` still returns a new `CC(Me)` on every call. The test is that the project compiles and the override still matches the base signature.